Chat talk modes are passed around as bare numbers: 1 for a private chat, 2 for a group. This happens in the messages, contacts, chat hub, session and notification code. The numbers are easy to mix up and hard to read. Every call site should say plainly whether it means a private or a group conversation, with no change in behaviour.

In MessagesViewModel, opening my own chat calls OpenTalkAsync(1, self) when MyId is positive. The same bare 1 and 2 appear across the codebase. ContactsViewModel uses them in _openTalk, SelectDetailAsync and Find. ChatHub uses them in OnTyping and UpdateE2EPreview. SessionViewModel.IsGroup tests TalkMode == 2, and the notification target parsing only accepts 1 or 2. I plan to replace each literal with named TalkMode.Private and TalkMode.Group constants. I am keeping them as int constants instead of an enum. SessionViewModel.TalkMode, SelectDetailAsync's parameter and the wire and URI values are all int, and constant ints still work in pattern matches like `is not (… or …)`. Where a property is also named TalkMode, as in SessionViewModel and NotificationTarget, the type needs the qualified name Models.TalkMode.

While I'm in MessagesViewModel, the mark-read check binds _hub.CurrentChat to `cur` through `is var` only to compare it once. I'll compare the tuple directly. Tests should confirm that private and group sessions still open, that the mark-read condition still matches, and that notification URIs with modes other than 1 or 2 are still rejected.